In the subtasks section of a task, the add-child and remove-child actions do nothing today: both handlers are empty, so the buttons look usable but have no effect. Adding a child should open the task editor on a new task in the root task's calendar that is a subtask of the root, and it should appear in the list once saved. Removing a child should turn the selected subtask back into a task of its own. In both cases the list, and anyone watching for changes to the children, should be updated.

Right now AddNewChild and RemoveChild have empty bodies. The control already knows the root task through controlTasksChildren.RootTask and the selection through SelectedTask. It also has a ChildTasksChanged event that these actions never raise. Other handlers in the class wrap their work in try/catch with ErrorHandler.StackError and rethrow, and I'll follow that pattern.

For adding a child, I build a fresh TaskData with a new Guid UID and ParentId set to the root's UID. I put it in an Appointment owned by root.Owner and open FormTask on it. This matches how the link-new-task path creates and edits a new task. The editor may be cancelled, and the task is only in the calendar if it was saved. So after the dialog closes I refresh the list and raise ChildTasksChanged only if CalendarInfo.Appointments contains the appointment. That check keeps a cancelled dialog from signalling a change that never happened.

For removing a child, a null selection simply returns. Otherwise I take the task data, clear ParentId, bump SequenceNumber, and set TimeStampTicks from Utilities.GetCurrentTimestamp(). That way sync treats the edit as newer. I then assign a new SerializableTaskData to the Tag, refresh, and raise the event. I still need to check whether writing the Tag directly is enough for this to persist or whether the calendar needs to be marked dirty. Tests should cover three cases: a saved child appears in the list with its ParentId set to the root, a cancelled add leaves the calendar unchanged and raises no event, and removing a child clears ParentId and increments the sequence number.